No journey test covers what a player sees after someone steals from their farm and the fed guard dog bites the thief. I need one that plays through it end to end. Before the theft, the steal-record button in the farm menu must show no red dot. After 阿牛 steals, the dot must appear. Opening the log from the dog's notice button must list the fines and the theft in the right rows. Reading the log must clear the dot, and the coin total and log count must come out right. Without this test, a regression in the notification or the log goes unnoticed.

The existing journey tests drive a session through scripted UI steps and read the textual "show" dumps. Inside a lock on session.State they post requests as players. I can use the same tools: Steps, OpenFarm, Session, Me and Post. I set up the theft on the server side, not through the UI. I set me.Farm.Steal to 1 and post /Farm/ListStealable as the player. Then player 9001 (阿牛) posts /Farm/Steal against land 1. The guard-dog reaction then goes through the real server path, and there is no extra test-only hook to keep up.

The first Steps pass opens the farm, dumps the menu, closes the farm and waits on the hall's farm button. That dump becomes the "before" slice. The dot must not be in it, or a stale notification would pass unnoticed. After the theft, session.Play reopens the farm and clicks the dog's BtnNotice. It dumps StealRecordView and then the menu again. I split the output on the command markers and check each part on its own, because "BtnStealRecord/Sign" would otherwise match anywhere in the text. The last menu dump, cut from the point after reading, must not contain the sign.

For the rows I check the names and the counts under the NodeFine and NodeSteal subtrees. Row 0 is 阿牛 with a fine of 20. Row 1 is 小芳 with 30, probably from the seeded state. Row 2 is a theft count of 1. This pins down both the ordering and that fines and thefts render in different node shapes. At the end I take the state lock again and assert a coin total of 5020 and three StealLogs. This checks that the bite really changed the player's data and is not only shown in the view. The seeded baseline behind 5020 still needs a look so the number is not brittle.